Setting an entity's integer key property to the value it already holds still goes through the full change pipeline, so the entity looks modified and change events fire for nothing. Assigning an unchanged value to m_movementconfirm_id, and to the matching key properties on other entities, should do nothing.

Today the m_movementconfirm_id setter always calls Onm_movementconfirm_idChanging, ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and Onm_movementconfirm_idChanged. It does this even when the new value equals the current _m_movementconfirm_id. Change tracking probably then marks the property as modified, and anything listening sees a change that never happened. Writing the same key back, for example during a bind or a copy, can likely produce spurious updates or key-change errors. The simplest fix is to compare the incoming value with the backing field first and do the whole sequence only when they differ. The partial hooks stay inside that guard so they keep firing in step with the Report calls. The field is an Int32, so plain != is enough, with no null handling.

The same unconditional pattern appears in the setters for c_rfq_id, c_acctschema_id, c_project_id, m_freightcategory_id, m_pricelist_version_id, k_entry_id, c_task_id, ad_reference_id, w_store_id, ad_tab_id, m_inout_id, ad_org_id and c_bpartner_id, and probably in more entities. Each needs the same guard so the behaviour is consistent. A test should assign the current value and check that no PropertyChanging or PropertyChanged event fires and the entity state does not become Modified. It should also assign a different value and check that both events still fire once and the new value is stored.